Pressing Enter in the birth-date "From" box of the customer range screen copies the value into "To" only when the date is invalid. A valid date is never copied. It should be the other way round. The follow-up tag handling also points at the wrong item, so the birth-date field is not handled as itself.

In the KeyDown handler, when Enter is pressed and txt生年月日From has text, the code strips the slashes and formats the value as "0000/00/00". It then sets mblnFromTo only when IsDate returns False. So the From→To copy fires for garbage and is skipped for real dates. That is plainly an inverted check. I will flip it to require True, so only a real date carries over. An entry like "0", which becomes "0000/00/00", must not be copied. I have not confirmed what the Integer conversion does with non-numeric text, so that still needs a look.

Further down, when gudt項目Data(10).mintToTxtFlag is not 1, the active control's tag is set to the literal 5 before subタグ処理 runs. The postal-code handler uses the same literal 5, so at least one of the two is probably wrong. I will use the named constant C_生年月日F here, and C_郵便F in the postal handler, rather than guess another number.

A test should check two things: Enter with a valid birth date copies it into To, and Enter with "0" leaves To alone.